In Example155, every run mode that needs a terrain builds its scene by hand. That covers the default raise/smooth run, the light run, the cut run and the water run. Each one repeats the same four steps: it makes a main camera, initialises TerrainMgr, fills in a 32 x 16 x 32 voxel TerraSetInfo and creates the terrain. Because the setup is copied, the modes can drift apart, and changing the map size or host setup means editing every copy. I want the host-style terrain setup to live in one place so all modes start from the same ground, with no change in what each mode does.

Today Main, RunLight, RunCut and RunWater each open with the same block. It creates a GameObject named "Main Camera", adds a Camera, tags it "MainCamera" and calls TerrainMgr.Instance.Init(). It then builds a TerraSetInfo with TerraSize (32, 16, 32), terrainType Voxel_Terrain and an empty m_lFillAreaList, and passes that to TerrainMgr.Instance.CreateTerrain. Three of the four cast the result to VoxelTerrain and keep it. RunLight throws the result away, because it only needs the terrain to exist for Builder's light placement.

There is no bug here, only duplication. The four blocks are the same in size, type and order. That only holds because someone copied them carefully, and the next edit to one mode could break it without anyone noticing.

I'll pull the block into a private static helper on Example155 that returns a VoxelTerrain. Returning the cast terrain fits three callers directly, and RunLight can call it and ignore the value. I'm deliberately leaving out the AreaWaterController and Builder.CreateInstance calls. They look shared at first glance, but RunLight makes no AreaWaterController. RunWater keeps its controller in a local `tool`. RunCut makes Builder right after the controller, and Main adds a comment before the controller. Folding those calls in would mean adding parameters or changing what RunLight sets up, so the helper stops at the camera and terrain, which are truly common. The existing doc-comment style suggests a one-line summary saying it mirrors how the editor's host makes the scene and that it uses TerrainMgr.

Order matters. The camera has to exist before TerrainMgr.Init and CreateTerrain, as it does now, because terrain code probably looks up Camera.main. The helper keeps that sequence exactly. Main still parses raiseFrames and smoothFrames and branches on the "cut" argument before it creates anything. The cut branch returns early, so the helper runs once per mode. The cast to VoxelTerrain stays as strict as before. In RunLight the cast is new, but the same info always asks for Voxel_Terrain, so it should succeed just as it does in the other modes.

The local variable `info` disappears from each mode. I need to check that nothing later in those methods still refers to it. Nothing in the surrounding lines does, but I'll search each method before building. The List<FillAreaInfo> and Vector3 usages move into the helper, so the existing using directives are still enough.

For checking, each mode's printed output should match what it printed before. That means the "made" print from RunCut, the light placements, and the raise/smooth heights in the default run. Running each mode and comparing output pins down that the refactor changed no behaviour.